GetPositionInSeconds on SattelitePath is supposed to predict where the satellite will be after a given number of seconds, but it returns the satellite's current position. On top of that, every call leaves a set of dummy hinge objects behind in the scene. Prediction should return the advanced position and leave the scene clean.

Right now GetPositionInSeconds builds a detached copy of the hinge chain: dummyhinge, dummyABHinge and a dummySat. It rotates the dummy hinges' localEulerAngles forward by horizontalRotationSpeed scaled by inSeconds. But at the end it returns theSatelite.transform.position, which is the real satellite's position. So all that setup is thrown away, and the answer is just "now". The dummies are also never destroyed, so repeated calls, such as from GetSecondsTillDestination, probably pile up orphan GameObjects.

The fix is to read dummySat.transform.position into a local, call Destroy(dummyhinge), and return the stored value. Destroying only the root should be enough, provided the other dummies are parented beneath dummyhinge; I still need to confirm that from the setup code. Destroy is deferred until the end of the frame, so reading the position first is safe either way. It also matters that the child's world position reflects the rotation just assigned. Unity recomputes transforms on access, so that should hold.

A test should check three things. With inSeconds of zero, the result should match the real satellite's position. With a nonzero value, the result should differ when the speed is nonzero. No dummy objects should remain after the frame.